The three index verifier classes (value array, list, reference array) each expose the same verification method under a different numbered name: VerifyIndex4, VerifyIndex2 and VerifyIndex3. That is confusing to callers and hides that they share one shape. Give them one consistent method name.

In IndexVariableValidator, each of the three ValidateValueAgainst helpers converts the value with ValidateAndConvertToIndex, creates the matching verifier and calls it. The calls are VerifyIndex4 on ValueArrayIndexVerifier, VerifyIndex2 on ListIndexVerifier and VerifyIndex3 on ReferenceArrayIndexVerifier. The signatures are parallel: an IEddService, an item id, an element index and a CallHandleContext. The numeric suffixes say nothing about behaviour, so the clean fix is to rename all three methods to plain VerifyIndex. I am not adding a shared interface here. It would be tidy, but it is more than a rename needs.

Because these are public methods, every caller has to move with them. That means this validator and the ReferenceArrayIndexVerifier call inside ReferenceArrayItem. Other call sites may also use the old names, and the build will flag any I miss. Behaviour must not change. Existing tests that exercise valid and out-of-range indices through each verifier should still pass unchanged, apart from the updated method name.